During the move phase, a human player can carry a piece straight into or through an opponent's piece, or the opposing goalkeeper, with no consequence. Flickball should treat that contact as a foul. If the contact happens inside the mover's own penalty area, the other side gets a penalty kick. Anywhere else, the other side gets a free kick, and the piece that was touched takes the ball. Once a foul has been called, the move phase should stop taking input, so the game can move on to the foul sequence cleanly.

Right now Update in PieceMovingInterface returns early only when _done is set. Otherwise it runs the timer and then places the carried piece at GetValidPosition of the pointer point at carryHeight. Nothing in that path looks at where the other side's pieces are. A carried piece can pass through the opponents, and the only ways the turn ends are a mouse release or the timer running out.

After the carried piece's position is set each frame, I want to test for contact. Touched will compare the piece's collider bounds against the bounds of each piece in GameController.GetOpenentPlayerPieces() and then against GetOponentGoalKeeper, and it returns the first piece it hits. Bounds intersection is simple and cheap, and it doesn't depend on physics callbacks. That matters because the carried piece is kinematic while it is held, so I don't want to rely on collision events from it. Foul decides which area counts as "own area" from currentPlayer: the left penalty area for player1 and the right one otherwise. It then hands off to GameController.PenaltyKickCommited or FreeKickCommited with the victim, and GameController deals with the fouler from there. I should check that GameController changes game.state away from Moving when it handles a foul. My plan is for Update to bail out whenever the state isn't Moving, which requires fetching game before the early return. That guard keeps the interface from calling a second foul, or from dropping the piece, after the first foul has fired. The foul check also runs before the mouse-up check, so a release on the frame of contact still counts as a foul.

The tests need to show the following. Contact outside the area gives ShotResult.FreeKick, and the fouler is moved off the field. Contact inside the left area while player1 is moving gives PenaltyKick. In both cases the victim ends up holding the ball and player2 becomes the current player. The test helper that makes automated moves also has to plan routes that avoid opponents, or ordinary scripted play will start committing fouls by accident.